The number of import steps, 12, is typed in by hand in several places: the progress bar's maximum, the "Step N of 12" text in the main window, and the tray status line. The helper's port (47615) and the protocol version reported by the status endpoint are also scattered literals. If the import ever gains or loses a step, these copies can drift apart. The progress bar could then cap at the wrong value or the text could disagree with the bar. Each of these values should be defined once so every display stays consistent.

Right now the window builds its ProgressBar with Maximum = 12. When it refreshes, it sets progress.Value to Math.Min(stepNumber, 12) and writes "Step " + stepNumber + " of " + 12 into importStep. The cap is there because the ProgressBar setter throws if Value goes above Maximum. That means the clamp and the Maximum have to stay equal. Today nothing ties them together except a comment. The tray status line repeats the same 12, and its comment admits it is a fixed count.

I want the count to live on ImportJob as StepTotal, since the job is what advances StepNumber. The bar's Maximum, the clamp and both "of N" texts can then all read it. I could add a local constant in this form instead, but the tray code needs the same number, and the job owns the steps. Deriving the total from the bar's Maximum at runtime would not work either, because the tray has no bar. The port literal in the listener prefixes, the host allow-list and the "port in use" message should move to Settings.Port in the same pass. The version reported by the status endpoint should move to Settings.Version.

The clamp stays as it is, so a StepNumber above the total still displays as full rather than throwing. I will update the comment so it refers to StepTotal instead of 12. A test should check that the bar's Maximum equals StepTotal. It should also check that a job reporting more steps than StepTotal does not throw when the form refreshes. The tray status and window text should both show the same total.